The string helpers in the common helpers class, the ones that strip characters a file name can't contain and the ones that swap straight quotes for guillemets, can only be called as static methods with the string passed in. Callers should be able to call them directly on a string instance, so that chained text cleanup reads naturally.

Right now ReplaceFileNameIllegalCharacters and ReplaceQuotes are plain public static methods in TelreDor.Common.Helpers, and each takes a string argument. Adding the "this" modifier to that first parameter makes them usable as fileName.ReplaceFileNameIllegalCharacters() and input.ReplaceQuotes(). Existing static calls keep compiling as they are. I prefer this over writing a separate wrapper class, since that would repeat the logic. One caveat is that extension methods must live in a non-generic static class. The class declaration isn't in these hunks, so I still need to check that it is declared static and is not nested.

Null input still matters. An extension method can be invoked on a null reference. ReplaceQuotes already returns early on String.IsNullOrEmpty, but I should check how ReplaceFileNameIllegalCharacters behaves with null. Other call sites can probably switch to the instance-style syntax. A test should call both methods with extension syntax, including a null or empty receiver, and check that the results match the static form.